When two threads share one connection through DapperWrapper, calling Exec while a Query is still running fails, because the connection is already executing a command. Calls on the same connection should wait their turn, so that shared wrappers stop throwing under concurrent use.

Right now Exec calls CheckConnection and then runs _connection.Execute with no coordination. If another thread is partway through a Query on the same NpgsqlConnection, Npgsql rejects the second command because the connection is busy, and the wrapper rethrows that as an AssException. The likely fix is to wrap Exec's whole body in lock (_sync), covering CheckConnection, the stopwatch handling, the Execute call and the catch. The other wrapper methods, Query included, need to take the same lock, otherwise Exec still has nothing to wait on. I'll go through each entry point and check it. Locking per call is simpler than opening a connection per call, and it keeps _currentTransaction valid.

The test should use a real database. It starts a Query that runs pg_sleep(0.5) on a background task and spins until the connection's FullState has the Executing flag, timing out after 5000 ms. It then calls Exec on the same wrapper. Exec must finish without throwing, and the query must still return 1. I'll write it as a small helper so the other wrapper calls can be checked the same way later.